Copying and pasting parts of a diagram through the view's own Ctrl+C / Ctrl+V has no test coverage. That includes a paired remote connector with a labelled flow between them and a comment. Nothing checks that the pasted copies get their own working parts. A paste must not leave pieces still attached to, or sharing state with, the originals. Moving, editing or deleting the copies must leave the originals untouched.

Existing tests cover loading pairs and the case where a single copied connector has no partner. Nothing drives a real copy-and-paste of a whole group through the keyboard. I use the Paste helper in Ui, which selects the objects, sends Ctrl+C and Ctrl+V, and returns the new selection. The point is to go through the same path a user takes, not through a document-level copy. The risk is a shallow copy. In that case the copied FlowLink's RealLink or Label, or a RemoteConnectorNode's Port, could still be parented to the original, or Other could still point at the original partner.

The test loads Pair plus a flow with explicit points and a label, plus a comment, and records Describe() beforehand. It pastes everything. I assume the pasted copies come back in document order. It checks that the pasted flow's points match the original's, then moves the selection down 200. It then pins down several things: the link and label are parented to the copy, the copied port's only link is the copied flow, the flow ends at the copied partner's port, and the copied connectors pair with each other, so renaming one renames the other. I edit the flow label and the comment, remove all copies, and require Describe() to equal the recorded state. That last check shows the originals were never touched.